Deleting a campaign removes it from the database, but its name stays listed in the active or expired campaign dropdown. Users can still see, and possibly pick, a campaign that no longer exists. After a confirmed delete, that name should disappear from whichever list held it.

After `market.deleteCampaign(strName)` succeeds, the handler calls `Items.Remove(strName)` on both `cboExpired.ComboBoxEx` and `cboActive.ComboBoxEx`. It then raises `btnNew` to reset the selection. The items loaded into those combos are not strings, so removing by a string value matches nothing and the entry stays. I need to find the entry by its displayed text instead. `FindStringExact(strName)` gives the index of the item whose text matches, and `RemoveAt` on that index removes the real item object. I'll do this for each combo, since either one may hold the name.

The guard requires an index greater than 0. That rules out the not-found result, and it also leaves alone the entry at position 0, which is the blank placeholder at the head of the list. The test should put two campaigns in the active list, select `RUNNING`, and answer Yes to the "About to delete 'RUNNING' campaign... Proceed?" prompt. It should then check that the row is gone from `Campaign` and that the active combo's texts are exactly "" and "OTHER".